The role model's flag for built-in roles is spelled "IsDefult" instead of "IsDefault". The misspelling spreads into the roles manager view model and any bindings, making the code harder to read and search. The property should be correctly named everywhere it is used.

RoleModel exposes a boolean property IsDefult, backed by _IsDefult and set through SetProperty, that marks a role as built in. RolesManagerViewModel sets it from builtIn when it loads roles, sets it to false for a newly added role, and reads it during deletion so it can show the BuiltInRoleNotDeleted message and skip that role. The behaviour is fine; only the name is misspelled. I'm renaming the property and its backing field to IsDefault and updating every reference, not adding a correctly named alias next to the old one, which would leave two names for the same state.

The compiler will catch any C# reference I miss. XAML bindings and other string-based property lookups will not: a stale binding to IsDefult fails silently at runtime, so I still need to search the views for that name. The property name drives change notification, so anything that listens for PropertyChanged using the literal name should be checked too. A test should confirm that a built-in role still cannot be deleted and that a new role is not marked IsDefault.